The job that reads parameters from a P2 instrument describes its steps inconsistently. It asks the change-counter loader, both linearisation tables and the modification-date function to run as a "Download", though the job reads from the device. It also waits for each step to report "Ready", while sibling jobs use "Done" or "JobFinished" for the same moment. We want one agreed name for the read-from-device direction and one for "finished" across all comm jobs, with this upload job using them. Then every step runs in the right direction and the job reliably moves on when a step ends.

At present the P2 upload job is a state machine that builds a chain of special comm functions and polls each one. The change counters come first, then the linearisation table 128, then the sensor linearisation table 129 when the sub-device measures relative pressure, then the false-signal sub-job. The modification date comes last, and only when `reloadAfterDownload` is false. Each function is constructed with `CommFunctionOperations.Download`. Each waiting state compares `CommFunctionState`, or `JobState` for the false-signal job, against `CommJob.JobStates.Ready` before it looks at `Success` and picks the next state.

The problem is naming, but it has real effect. This job reads from the instrument, yet it tells its helpers it is downloading. Other jobs express the same read direction as `DownloadData` or `Read`, and another job passes `Execute` when it means writing. The "finished" state is likewise `Ready` here, `Done` in the P3 job and `JobFinished` in the ProTrac job. Any function that decides what to transfer from the operation it is given can act in the wrong direction. A waiting state that compares against a state the function never reaches would spin forever and never leave its waiting step. The project is moving to one vocabulary: `upload` for reading from the device, `download` for writing to it, and `done` for a finished job or function. This file has to follow.

I keep the fix to a straight rename at each call and comparison. I do not add translation layers or keep the old members as aliases. Aliases would leave three spellings of "finished" alive and let the same drift happen again. A mapping inside the comm functions would hide the wrong direction instead of fixing it. Passing `upload` everywhere this job constructs a helper, and testing for `done` everywhere it polls, makes the intent plain. Any remaining use of an old member probably fails to compile, which is what I want.

The edge cases are the branches that are easy to miss. The sensor table is built only on the `barRel` branch, and it sets `EndValue` to 10000 before checking `UpDnloadRequiredSensLin`. Its direction must change too, even though most instruments never take that path. The modification date is built only when this is not a reload after a download, and it needs `upload` as well. The false-signal step polls a whole sub-job through `JobState`, not a comm function, and its `done` check controls when `base.Success` is replaced by that sub-job's result. If that comparison stays wrong, the overall success would never be taken over. The `Success` checks and the state changes after each check stay as they are.

The other jobs that use these helpers need the same treatment: the P3 upload job, the ProTrac job and the job that handles ident and device details. In each, reads take `upload`, the modification-date write takes `download`, and every finished check uses `done`. Other files that build these functions or poll these states probably need a look too. So do the comm functions themselves, to confirm they set `done` when they finish and act correctly on `upload`.

A test should drive this job against a simulated P2 device through its full run. It should confirm each helper is built with the upload direction, and that every waiting state advances once its function reports done. The `barRel` path and the path where `reloadAfterDownload` is false both need coverage. It should also check that a failed false-signal sub-job sets the job's overall `Success` to false.